The car client has no way to ask the car API what type a vehicle is, so the app cannot look this up when a user asks. PDF report downloads also always go to one fixed host, which makes it impossible to point them at a test or staging server without rebuilding. We want a user-initiated vehicle-type lookup, and the PDF host should be overridable through the TORRARIA_PDF_BASE_URL environment variable, keeping today's host as the default.

Today the client sends its calls through the shared Call wrapper, which uses Config.ApiBaseUrl unless alternateBaseUrl is given. DownloadPdf passes a hard-coded host literal as alternateBaseUrl, so it cannot be redirected. The vehicle-type lookup follows the same shape as the other calls. It is a one-line expression that hands carApi.GetVehicleType the function key from config (Config.GetVehicleTypeFunctionKey) and the request DTO, with Priority.UserInitiated because a person is waiting on the answer. The request and response DTOs live in Torraria.Dto.VehicleData, so that namespace gets imported. The car API interface, that config key and the DTOs must all exist; that probably happens in other files, and I need to confirm it. The imports of torraria.servicesgen and Torraria.Services.APIs.Contracts look unused, so I'm dropping them and will check that the build still passes.

For the PDF host I read an environment variable at call time and fall back to the current literal with ??. A new config entry would be the obvious alternative, but it would be fixed at build time, while an environment variable lets a test or staging run change the host without touching the build. Only a null value falls back, so the default stays in effect whenever the variable is unset. Tests should check that DownloadPdf targets the overridden host when the variable is set and the default host when it is not. They should also check that the vehicle-type call passes the function key and the request unchanged.